The hand-selection screens, the sound controller and the screen controller carry misspelled identifiers: the selected-hand index field kojaRukajeSleketovana, the static restart flag Resteratovano, and the sound method PuzirajLoop. The typos make the code harder to read and to search, and the misspelling is copied into every place that uses these names, including the rematch and restart paths. I want these names spelled correctly wherever they appear. Gameplay must stay exactly as it is, and players' saved hand and colour choices must load unchanged after the update.

In this screen, the selected hand is tracked in a private int field named kojaRukajeSleketovana. Two places set it: the start code loads it from "checkMarkZaRuku", the slider-settling code computes it with a modulo that wraps negative values, and the rest of the screen reads it. It picks which child of the hand holder to inspect, decides whether index 7 shows the smiley palette, forms the PlayerPrefs key "bojaR" plus the index, and is copied into KonacnaRukaDole when the player is ready. The name is a misspelling of "koja ruka je selektovana". It is what makes every one of these lines read badly and makes grep for "selektovana" miss it.

I am renaming it to kojaRukaJeSelektovana everywhere in this class, with no change in behaviour. The field is private and has no access modifier or serialization attribute, so Unity should not keep it in scene or prefab data, and nothing outside the class can refer to it. That keeps the rename inside the file. I prefer a plain rename over adding a property or an alias with the right name. An alias would leave two names for one value and would not remove the typo from the code people read.

The thing that must not change is the string keys. The PlayerPrefs keys are built from literals ("bojaR", "checkMarkZaRuku"), with the integer index appended to "bojaR", not from the field name. Renaming the field therefore leaves the keys that players already have on their devices untouched, and saved hand and colour choices keep loading. I am also leaving the comparison with 7 as it is, along with the modulo wrap for negative values and the order in which PodesiRuku and the SetInt call run after a drag. Touching any of that would mix a behaviour change into a naming cleanup.

The same misspelled field exists in the second hand-selection screen for the upper player, IzborRukuEkran1. It uses the keys "boja1R1" and "checkMarkZaRuku1", and I rename it the same way so the two screens stay parallel. While I am at it, two other typos fit the same cleanup. One is the public method PuzirajLoop on kontrolaZvuka, which becomes PauzirajLoop, with the call in pauseEkran updated. The other is the public static flag Resteratovano on kontrolerEkrana, which becomes Restartovano, with its uses in the Start method, in pauseEkran's restart button and in both krajEkran rematch buttons updated. These are public, so I need to check the whole project for further callers. A public method can also be wired up by name in an inspector event or reached through SendMessage, and a compile would not catch those, so I still need to look for such string references. The static flag is not serialized, so renaming it carries no data risk.

I am leaving other oddities alone. Button names such as "ReadyDugmme" in the upper screen are matched against object names in the scene, so changing them would need scene edits and could break taps. They are not part of this cleanup.

For checking, the project has to compile with no remaining references to the old names. On a device with existing saves, the screens should reopen on the previously chosen hand and colour. Restart from the pause screen and rematch from the end screen should still land on screen 4, once, with the flag cleared afterwards. The pause screen should still pause loop 2.